In analog colour mode (PC88SR, PC98VM), a picture whose colours already fit within the machine's colour count is always drawn in its own colours, with no palette selection. Users sometimes want such a picture put through the normal palette-choosing conversion anyway. I want a "画像チェック" checkbox, on by default, that keeps today's behaviour when checked. When unchecked, it treats every picture like one that doesn't fit. This matters for comparing results and for pictures whose exact colours aren't what the user wants kept.

Right now Conv_analog gets planes, a_col, _col and o128 from Col_ary_y_sse or the avx2 variant. It then branches on a_col.Length <= pc.Max_col. When the count fits, it rebuilds the planes as a grid of the picture's own colours and calls Dot_add with those colours, alpha stripped and sorted descending, so Dot_add takes its first branch. Otherwise Dot_add gets the real a_col and the code goes on to the palette path with Pallete_init. There is no way to skip the direct branch.

I'll add a color_ck flag to PC_Setting, fill it from a new Cb_color_ck in the form, and check the box at startup. That way the default stays as it is. In Conv_analog I'll compute `few` once and take the direct branch only when `few && pc.color_ck`. The hard part is the unchecked case. Dot_add picks its own first branch when the colour list fits, so passing a_col through would still send a small picture down the direct path. Rather than give Dot_add another parameter, I'll pass an array of length pc.Max_col + 1 when `few` is true. That is just long enough to rule out the first branch. I still need to confirm that Dot_add reads only the length of that list on the non-direct path, because its contents would be zeros. Pictures with more than Max_col colours go exactly as before, and they ignore the flag.

Tests should cover three cases. A picture under Max_col colours with the box checked should still return _col. The same picture unchecked should go through Pallete_init. A picture over Max_col colours should give the same output whatever the flag says.